Key-state values in the key event sync layer are currently referenced as constants on ActivityKeyStateObject, ACTIVITYSTATE_KEYDOWN and ACTIVITYSTATE_KEYUP, and in one place are even cast to int before being passed. The key-state values now have a single shared home, and the rest of the input code refers to them there. This sync logic should do the same, so that the live key down and key up paths and the replay path all use the same shared definitions. Behaviour must stay exactly as it is: same press and release semantics, and the same replay timing.

In its current form, syncKeyDownEvent calls addActivityKeyStateBy with the state cast to int from ActivityKeyStateObject.ACTIVITYSTATE_KEYDOWN. syncKeyUpEvent and the replay block call setActivityKeyState with ActivityKeyStateObject.ACTIVITYSTATE_KEYDOWN or ACTIVITYSTATE_KEYUP. The replay code forces the replayed key back to key-down for one frame. Later, once tryRecordKeyObject is non-null, it sets the key to key-up, removes it, and clears stale states with removeStateObjectBeyondTime.

The problem is that these state values sit on the object class, and other files are moving them to a shared definition, ActivityKeyStateDefine. So I switch every use here to ActivityKeyStateDefine.KEYSTATE_PRESSED and KEYSTATE_RELEASED. The explicit int cast in addActivityKeyStateBy goes away. That implies the parameter type and the constant type agree. I should confirm that in the manager's signature rather than assume it.

I could keep the old constants as aliases on ActivityKeyStateObject, which would leave this file alone. But that keeps two names for the same value and invites drift. Referencing the shared definition directly is cleaner, as long as nothing else still reads the old names.

The main risk is a value mismatch. If KEYSTATE_PRESSED and KEYSTATE_RELEASED don't equal what the old constants held, or if isKeyPressed compares against a different constant set, then key-down detection breaks. The guard isKeyPressed(userKeyCode, false) would then stop rejecting duplicate presses, and replay would stop releasing keys. I need to check that the manager, isKeyPressed, and any key controllers reading the state all compare against the new definition.

A test should cover four things:
- A key down followed by a duplicate key down is accepted once, and only the first is added to m_newKeyStateObjectArray.
- A key up is accepted only after a key down.
- A replayed record shows as pressed during its frame.
- After the frame, the replayed key is released and removed.